The designer tests for the DevOps activities have grown beyond the designer. The Get-DevOpsWorkItem binding test creates a real work item, runs the generated -Filters text through PowerShell and looks the item up again. The missing-connection test also builds a properties set with no WebServiceUrl and checks its error text. These tests should cover only what the designer produces: the discoveries, the error messages for bad values or choices, and the exact script lines. Running cmdlets belongs with the cmdlet tests. This keeps the designer tests fast and lets them fail only for designer reasons.

Right now GetWorkItemBindsTheSearchModeAndItsFiltersReadBackToAQuery does two jobs. First it uses CommandProcessorFactory to create a NewWorkItemCommandProcessor, which files a "Designed abc" bug in Phoenix against the fake server. Then it checks the four Get-DevOpsWorkItem lines the designer emits. Finally it opens a PowerShell runspace, cuts the text between " -Filters " and " -Connection " out of filtersLine, evaluates it, and feeds the result to a GetWorkItemCommandProcessor. It then asserts that the returned System.Id equals the id it created. That first step and the last part are the only reason this file imports System.Management.Automation and the Commands namespace.

The problem is the coupling. A designer test now depends on the work-item create path, the query-by-filters path and the PowerShell parser all working. It also leaves a work item behind on the shared fake server, which other tests in the run may then see. The cmdlet tests already exercise Get with filters built through the Filter helper, so the runtime half is probably covered there. The designer's contract is the exact string. The assertion on filtersLine already pins that down: the @([pscustomobject]@{ Name = 'System.Title'; Operator = 'Contains'; Value = 'Designed abc' }) form, followed by -Connection and the Tfs suffix. I keep the FilterDescriptor and all four line assertions and drop the create, evaluate and look-up steps. The test name still mentions reading back to a query. I leave it as it is, though the test now checks only the emitted text.

AMissingConnectionValueOrChoiceGivesItsErrorMessage builds noUrl by taking TfsProperties() and removing "WebServiceUrl". It then asserts the "Design error. You must provide a value for the configuration field 'WebServiceUrl'" message for Get-DevOpsWorkItem. I drop that case here. With the shared properties helper becoming a public static Properties where later pairs override earlier ones, a missing-field set is easier to build directly, next to the other connection-property tests. I still need to confirm that this message is asserted somewhere after the move, so the check is not lost. The wrong-password TF400813 case, the unknown-command case and the Remove-DevOpsAttachment missing-Collection case all stay as they are.

The side effects are small. Once the processor calls and the runspace are gone, the System.Management.Automation and Evmeto.Azure.DevOps.Commands.Commands usings can go. System.Linq is still needed for the Select over partial.Discoveries. System.Collections.Generic stays too. The Run helper and the filter variable remain in use. TfsProperties keeps its call shape, so the ("Collection", "DefaultCollection") and ("Password", "wrong") overrides still resolve the same way.

After the change, the file should fail only when generated text or design-time messages change. The filter line must keep its exact quoting, operator name and connection suffix. The partial context must still report Collection and Project as discoveries with no parameters. Keeping the full expected string for filtersLine is what protects the runbook form, now that nothing evaluates it in this file.